The parameter on WaitForBackupStatus is called pDesiredStatus, but the method waits for that flag to clear, not for it to appear. Someone reading a call site or the signature could easily think it blocks until the job reaches that status. Please rename it so the name says it is the in-progress flag being watched. Behaviour, logging and the error-on-timeout handling should stay exactly as they are.

WaitForBackupStatus loops while pbstate.Status still has any bit of the passed flag set. So it returns at once if the flag was never set, and keeps polling while the job is running. After the loop it checks again. If the flag is still set, it replaces every flag with BackupStatus.Error and formats a timeout message that includes the flag. The comments already talk about "the watched progress flag", yet the parameter is called pDesiredStatus, which suggests the opposite. That mismatch is the whole problem. I'm renaming it to pProgressStatus in the signature, in both bitwise checks and in the string.Format argument.

A rename is cheaper than changing the semantics to "wait until the flag appears". That would break every caller, and the timeout path that sets Error assumes the flag marks ongoing work. The method is private static, so the rename stays within this type. Callers pass the value by position, so they need no edits, but any that use named arguments would still need a look. No test should change meaning. A test that a set flag which never clears ends in Error with the message, and that an unset flag returns immediately, would confirm the behaviour is unchanged.